If the player lifts their finger while the game is paused, the pad keeps sliding after they press Continue. The release never registers, so the pad drifts with stale velocity. Ending a touch should always stop the pad, even when it happens during a pause, and a test should cover this.

PlayerPad reads Input.touches in FixedUpdate. Each touch sets the horizontal velocity toward the finger, and an ended touch stops the pad. When the game is paused, physics steps probably don't run, so FixedUpdate is skipped. A touch that begins and ends inside that window is never seen. The Ended phase is lost and the velocity set by the earlier Moved touch stays on the Rigidbody2D after resume. Touch phases are per-frame data, so polling them only on physics ticks can miss transitions. The fix is to read touches in Update, which runs every rendered frame. That makes sure the Ended phase is handled before the pause ends.

The test sits after the existing drag check. It starts a touch on the player and moves it toward the world origin. It then pauses with Escape and ends the touch while paused, with no physics step in between. After a frame it presses Continue, lets two frames pass, and asserts the pad's velocity.x is exactly 0.